Dragging something over the project tree does not give consistent feedback. When the pointer is over empty space, the cursor keeps whatever effect was set before. Nodes that want to accept a drop have to set the copy effect themselves each time. The wanted behaviour is this: no node under the pointer means the drop is refused, and a node that takes the item shows copy.

Today the tree's DragOver handler is a lambda that calls TreeElementDragOver on the element returned by ElementAt(e), if there is one. When there is no element under the pointer, nothing touches e.Effect. The cursor then shows whatever the event arrived with and does not clearly refuse the drop. Every element that accepts drops (the configurations node now imports files by drag and drop) also has to compute the effect itself. I am moving this into a named tree_DragOver handler. It first sets e.Effect to e.AllowedEffect masked with Copy, so copy is never offered when the source does not allow it. It then sets None when ElementAt finds no element. Otherwise it passes the event to the element, which can still refuse by setting None.

The DragDrop lambda stays as it is. I still need to check that existing TreeElementDragOver overrides do not depend on the effect arriving as None, because they now start from Copy. A test should cover three cases: over no node the effect is None, with Copy not allowed the effect stays None, and an accepting node ends up with Copy.